The start-up and page-navigation code is hard to read because it wraps form and image controls in explicit casts they do not need before touching properties such as Text, Visible and Refresh. It also sets visibility by lowercasing and parsing the strings "true" and "false" at run time. I want these spots tidied so they read like ordinary WinForms code, with exactly the same behaviour. The window titles "PAGE 1", "PAGE 2" and "      Pocket Drugs" must stay the same, and the splash image must still show during loading and hide afterwards.

Today several places reach a control through an explicit cast. The title of __main_frmdata or __main_frmdata2 is set through a cast to System.Windows.Forms.Control before the form is shown. __main_frmlist gets its title and a Refresh through the same cast. The splash image __main_imgsplash is made visible or hidden through the same cast, using bool.Parse on "true" or "false" after calling ToLower(cul). The main entry point also casts shownForm to Form before handing it to Application.Run. None of this changes what happens. It just makes each line longer and hides what the line does.

The casts are probably redundant because these fields are already declared as types that expose Text, Visible and Refresh, and shownForm is probably already typed as a Form. Before dropping them I still need to check the declarations. If any of these fields is a custom wrapper that declares its own Text or Visible member, then removing the cast would bind to that member instead of Control's. The lowercase show() calls on the forms suggest there may be a wrapper type, so this check matters. If shownForm turns out to be typed as object, the Application.Run call would not compile without its cast, so that one has to be confirmed as well.

The boolean parsing goes away completely. "true" and "false" are already lowercase, and bool.Parse ignores case anyway, so the culture passed to ToLower never affects the result. Plain true and false literals give identical values and remove a pointless runtime parse and a possible exception path.

I am deliberately leaving other casts alone. The Form cast around CEnhancedObject.GetControl in the FormLib construction probably narrows from a general lookup result and is likely needed. The string[] casts on var__main_gemfields in the label assignments are also outside this cleanup. The control flow stays the same. App start still shows the splash, opens the connection, shows and refreshes the list form, runs the table load, the titles read and the right-justify pass, and only then hides the splash. The existing comments about that ordering, and about page 1 being shown only after both pages are filled, still hold.

For verification, a build should succeed with no new ambiguity errors, though that alone does not confirm the member bindings resolve to the intended properties. A start-up run should show the splash image, display the list form titled "      Pocket Drugs", and hide the splash once loading finishes. Selecting the page menus should show the data forms titled "PAGE 1" and "PAGE 2". Entering the message loop through Application.Run with the shown form should behave as before, including the error dialog if start-up throws.